In the quick-setups list, the loop that tags each demo entry calls the demo's system type just `c`. A reader has to work backward to see what that single letter holds. The variable should say plainly that it is the system type, and nothing should change in behaviour.

For each demo device capability, the loop adds a list item with the demo's name. It adds a "(Sim HW)" sub-item after the function. It then takes `dc.Capability.SystemType` into a local `c` and sets the item's `Tag` to a new instance made through `c.Assembly.CreateInstance(c.FullName)`. The comment above says each rebuild makes a fresh instance for the details panel. The name `c` says nothing about this. It could be read as a capability or a counter, which is odd right next to `dc.Capability`. Renaming it `systemType` matches the property it comes from.

I keep the local variable and don't inline `dc.Capability.SystemType` twice. One name for the type reads better than repeating the chain. The change is local to this block and affects nothing else. The same cleanup is going on elsewhere, for example `aL` becoming `paths`. No new test is needed, though the existing behaviour of the quick-setups list should still build and show each demo with a new tagged instance.